On Windows, our named pipe servers let every account on the machine read from and write to the pipes. Only the account the server itself runs under should have access. Other local users should no longer be able to connect and inject or read data.

On Windows, this server builds a PipeSecurity with two rules before handing it to NamedPipeServerStreamAcl.Create. The first gives the WorldSid (Everyone) ReadWrite. The second gives the same rights to WindowsIdentity.GetCurrent().User. Because of the Everyone rule, the current-user rule adds nothing, and any local account can open the pipe. The fix is to drop the Everyone rule and keep only the current-user rule. I could swap Everyone for a narrower group, but nothing in this code names one, and the server account alone is what's asked for. The non-Windows branch stays as it is.

Other pipe setups copy the same pattern and need the same change. One calls SetPipeSecurity. MonitorNotificationPipeService uses GlobalCons.MonitorNotification.TESTUSER, so its doc comment should stop saying "beside everyone". In that first file I'll also fix the LogTrace call, which passes its arguments in the wrong order.

I still need to check whether any client connects under a different account, because those clients will now be refused. A test should read back the pipe's ACL on Windows and assert it holds only the current user's ReadWrite entry, with no WorldSid entry. It should also check that a client running as the same user can still connect.